Deck management in TTDeckList misbehaves. Renaming a deck fails to move its data on disk, because each deck is a folder. Deleting an item that belongs to a deck other than "my deck" removes it from the wrong deck. Renaming, adding and deleting should all act on the deck the item really belongs to.

The rename path builds aNewPath from GetPathToDecks(), the new name and the deck's itsID, then calls File.Move on aOriginalPath. A deck on disk is a folder holding one subfolder per item, with files such as data.dat and preview.png, so File.Move is the wrong call. It probably throws into the catch, and the rename never takes effect on disk. Directory.Move is the matching call for a folder. The existing catch still covers failures such as the target folder already existing.

When an item is created, the code picks aTargetDeck, which may or may not be itsMyDeck. It sets the order and adds the item to that deck, but never records the deck on the item. HandleDestroyDeckItem then always passes itsMyDeck. I'll call SetDeck(aTargetDeck) before ordering the item, and destroy through theDeckItem.GetDeck(). Items loaded from disk may also need their deck set; that still needs a look. Tests should pin down that a renamed deck's folder moves with its item files, and that deleting an item removes it from its own deck.